The level tests still expect the old combat numbers. The gameplay scene's creep and hero figures are being raised to stronger values, so these tests no longer describe the game: soldier hit damage, armour and enemy base health all differ. The tests should check the new figures, so that the lose-screen flow and the blocker's health are still covered against the stats the game really uses.

Today `CreepHitsThroughArmourKillTheHeroAndTheLoseScreenShowsHisExp` gives the hero 40 max health and expects five readings, 40, 30, 20, 10, 0. That follows from a soldier hit of 8 + (1 + 1 + 1) * 2 = 14, less armour 4, for 10 per hit. With the new values a hit is 20 + 3 * 3 = 29, less armour 6, so each hit takes 23. 40 is not a multiple of 23, so the sequence would end on a partial step and the assertion would rest on how health below zero is clamped. Instead I set max health to 69, three full hits, which gives 69, 46, 23, 0. The check then takes four entries instead of five. I update the comment so the arithmetic stays readable. The exp-bar checks (0.25 on lose, 0 on win) don't depend on damage and stay as they are.

The blocker test computes the enemy's full health as a base plus a per-level term. That base changes from 40 + 1 * 3 * 2 to 120 + 1 * 4 * 2. The rest of that test works relative to `full` and needs no edit. The test base class now seeds Random with 7, so hit timing is deterministic. The tests should still pin the exact health sequence and the exact full health, so any further change to the balance shows up here.